Add a debug scene, loadable by name, that lists the game's maps with one button per map. Today the only way into a map is through the splash and menus, which is slow when testing a particular level. Clicking a button should load that map once, and the list should go away afterwards.

Today every map scene is registered with the same MapScene.Build, so the builder cannot tell which map it is building. I want a chooser that loads a chosen map directly, and the map needs to know its own name; TileBase's saveName should end up as "Map2" when Map2 is picked. So MapScene.Build takes the map name, and each registration passes it in through a lambda. That touches Scenes and the test setups in PlayerTests and MapTests. The chooser also needs the managers the splash creates, so I move that setup into a shared Managers() helper rather than copying it. Program takes an optional scene name on the command line, with "Splash" still the default, so the chooser can be launched directly.

The test loads "MapChooser", clicks Map2, and checks that saveName is "Map2" and that the MapChooser object still exists after the load. It then clicks Map3 and checks that exactly one TileBase exists, so the clicked map is loaded only once and no second map is loaded alongside it. The MapChooser component's hiding and single-load logic is still to be written.